In the receivables/payables report, gathering totals and account details get mixed across voucher types for the same customer or supplier. When one btype has both sales and purchase-type entries, amounts appear summed together or duplicated. Each row should reflect only its own voucher type.

The subquery aliased d sums gatheringdly totals for the profile where vchcode is 0, but it groups only by btypeid while selecting TYPE. That picks an arbitrary TYPE per btype and lumps all types' totals into one figure. The outer join then matches on n.vchtype = d.type, so a btype with several types either misses its rows or gets a merged total. Grouping by btypeid and TYPE gives one aggregated row per type, and the existing join condition then lines up correctly.

The join to dlya as da matches on atypeid and btypeid and filters da.vchtype to 1 or 2. It does not tie da to the row's own type, so every n row for a btype fans out against both types' dlya rows. Adding da.vchtype = n.vchtype keeps each n row matched only to its own type. The outer GROUP BY stays as is. A test should use one btype with gathering and dlya entries of both types 1 and 2, and check that each row's amounts are neither summed across types nor duplicated.